Two tests in this suite leave global state behind, so later tests depend on run order. The channel-logging test turns on channel logging but assumes the log file name is the default, which other tests change. The theme test restores the config file and reloads it, but the theme's user/system/CTCP/emote prefixes, time format and timestamp setting stay in the running program. Each test should run against the defaults it expects, and afterwards leave logging and message formatting as it found them.

The logging test saves and restores Logging.LogChannels around its body, but it never touches Logging.LogFileName. It then assumes the log file is named from the "$channel.$network" pattern. If an earlier test set a different name and did not reset it, the file the test looks for is never written. I will save LogFileName next to LogChannels, set it to "$channel.$network" for the test, and put it back in the same finally block. A short comment will explain why the name is set at all.

The theme test saves config.ini, applies the Braces theme, then writes the saved text back and calls Options.Options.LoadConfig on the UI thread. That restores the file, but the values the theme pushed into Messages probably survive the reload: PrefixUser, PrefixSys, PrefixCtcp, PrefixEmote, TimeFormat and UseTimestamp. I will capture those before the theme is applied and assign them back inside the same ProgramHost.Ui call, after LoadConfig, so that nothing the reload does overwrites the restored values. One might expect LoadConfig alone to reset them, but that is the assumption that fails here. Setting the captured values explicitly does not rely on what LoadConfig happens to touch.

Edge case: the restoration sits in finally, so a failing assertion still cleans up. Restoring on the UI thread keeps the writes on the same thread that reads these values. The practical check is that other logging and message-format tests pass when run after these two, in either order. It is probably worth a look for other tests that change LogFileName without restoring it.